The project-change kinds overlap. Page edits, content edits and metadata changes go by different names, and so do folder and export-setting changes. Each listener reads them differently. I want one small set of kinds that every listener, including background OCR, handles the same way.

Right now `BackgroundOcrService` switches on `ProjectChangeKind.PagesEdited` and `ProjectChangeKind.ExportSettings`. For a page edit with a walk running, it patches the keys of `FirstPage` to `LastPage` through `ApplyPageEdits`. For a settings change, it restarts only when the settings key changed. The doc comment says any other kind restarts the walk. Elsewhere, `MainViewModel` tests `Content` and `Folders`, and `PageShadow` tests `PagesInserted`, `PagesRemoved` and `PagesMetadataChanged`. These all describe nearly the same few things under different names.

The enum is collapsing to `Pages`, `Settings` and `Structure`. Here that means moving the two cases to `Pages` and `Settings` and fixing the `<see cref>` in the summary. Folder layout now counts as a setting, so a folder change probably reaches this service as `Settings`. It would then restart the walk only when the key changed, not every time.

Tests should pin down three things:
- A `Pages` change patches keys without a restart.
- A `Settings` change with an unchanged key leaves the walk alone.
- A `Structure` change still restarts it.